Several source files in the Priletra.life WPF project carry using directives that nothing in them refers to any more, such as the Entity Framework namespaces and assorted helper and persistence namespaces. Please remove them so the headers are clean, warnings disappear, and the files no longer imply data-access dependencies they lack.

This file's header imports System.Data.Entity and System.Data.Entity.Core.Metadata.Edm. It also imports Priletra.life.Components.Validation, Priletra.life.Helpers, Priletra.life.Tokenizer and Priletra.life.data.Persistence. As far as I can tell, nothing in the file resolves a type or an extension method from these namespaces any more. The rest of the usings, including the WINIO and QECO aliases, stay exactly as they are. This is part of a broader sweep: other files are losing their EF, Tokenizer, Persistence and helper imports, and one of them is also dropping a large block of page code. So I am only trimming headers here, not changing behaviour.

The one real risk is extension methods. Dropping System.Data.Entity can silently break calls like Include or ToListAsync, and dropping Helpers or Tokenizer could break calls to their extension methods. Some of these might still be reached through a using that stays, but I still need to confirm that. A different namespace could then offer a same-named overload and pick it up instead. The check that settles this is a clean build with no new errors and no shift in overload resolution, plus a look at any LINQ query that might have been relying on EF.